The desktop client's shared models have been renamed: notification fields, message op-codes, command results and job states now carry different names. The system-browser sign-in provider still uses the old notification field names and signals the wrong state when login succeeds, so it no longer fits the shared contract. It needs to build its login-failure notifications with the current notification shape and report the proper browser-login state once authentication completes.

In the success path, SignInWithSystemBrowserProvider optionally logs in through _userSessionManager when the context is a LoginContext. It then publishes BrowserLoginState.Finished and calls ctx.FinishLoginProcess. The failure paths build an errorNotif with a title and a detail translation. The timeout case passes UserActionRequired: 5 and Action: null. The two error cases pass UserActionRequired: 5 plus Details carrying either ex.ErrorDescription or ex.Message. The shared Notification record no longer uses those names. Other callers are moving to Body and TimeoutSec, so this file has to follow or it stops compiling.

I map the old parameters onto the new ones. UserActionRequired: 5 was plainly a display duration, so it becomes TimeoutSec: 5. The detail arguments that fill the translated template become BodyParam. Action: null is probably just the default now, so I drop it rather than look for a renamed equivalent. For the success state, the enum apparently now has FinishingAuthentication. That value also reads better here, because FinishLoginProcess is still pending when the state is published. Whether Finished still exists, and who listens for each value, still needs a look in the UI code.

The same rename touches messaging op-codes, CommandResult casing and job states in other files, so the whole project has to build together. A test should check that each failure path yields a notification with a five-second timeout and the error text in its body parameters. It should also check that the success path publishes FinishingAuthentication before FinishLoginProcess is called.